Three problems in the native-DLL wrapper cause wrong behaviour. A 32-bit process on 64-bit Windows picks the x64 native DLL and fails to load it. The library should load the DLL that matches the running process. Strings passed to the native setters reach the C side without a terminator, and an empty string arrives as a null pointer instead of "". Last, after the matrix read, the [0,0] value is forced to be non-negative, so a value that is genuinely negative in the file comes back positive. Each of these values should arrive exactly as the caller gave it.

The loader chooses between the x64 and x86 DLL paths with Environment.Is64BitOperatingSystem, in both the parameterless initialisation and the overload that takes a base path. Even the comment admits the choice follows the OS bitness and not the process bitness. A process can only load a native DLL of its own bitness. So an x86 or prefer-32-bit host on 64-bit Windows is sent to runtimes\win-x64\native and fails. Switching both places to Environment.Is64BitProcess fixes this. I will change the comment so it says the choice follows the process.

The string setters (SetString, the bool variant, the index variant) pin value.ToCharArray() and hand the char pointer to native code. A .NET char array has no trailing NUL. The native side probably reads a wide C string, so it can run past the end of the buffer. Pinning an empty array also gives a null pointer, which is why an empty string arrives as null. I will grow the array by one element with Array.Resize. The new slot is default(char), which is '\0'. That terminates every string and gives an empty string a valid pointer to a single NUL. I could switch to pinning the string itself or to marshalling attributes, but the delegates are already typed with char pointers, so a one-line resize in each of the three setters is the smallest change. All three need it. Fixing only one would leave the others inconsistent.

In the matrix read, [0,0] is negated before the scan as a marker, to see whether the native call overwrote the values. Afterwards the code restores it with Math.Abs. The comment already says what is wrong with that: a negative value read from the file becomes positive. My plan is to save [0,0] in a local before negating it. I will then refresh that local from matrix[0,0] at the end of each pass through the read loop, and write the local back at the end. That way the value put back is the last [0,0] the loop saw, sign included, on whichever path was taken.

There are edge cases to think through. If the read loop never runs, the local still holds the value from before negation, so restoring it undoes the marker correctly. If a pass leaves the marker untouched, though, the refresh copies the negated value into the local, so that case still needs a look. Zero is unaffected either way. For the strings, embedded NULs would still truncate on the native side, but that was already true.

Tests should cover several cases. A 32-bit test host must resolve the x86 path and a 64-bit host the x64 path. SetString with "" must reach native code as a non-null empty string, and a normal string must arrive with no trailing garbage. A file whose [0,0] is negative, such as -5, must read back as -5, and a positive value must stay positive.